In spectator mode, picking the nearest rider to switch to after the watched rider disconnects throws when there is no disconnected rider to compare against. It should still return a usable candidate, or -1 if none, instead of crashing the spectator view.

The method filters riders.Values to drop the disconnected rider and anyone at the finish. It then orders the rest by absolute route-distance gap to disconnectedRider and returns the first Id, or -1. It reads disconnectedRider.Id and disconnectedRider.RouteDistance directly, so a null rider throws a NullReferenceException inside the lambdas. That can probably happen when the spectated rider is already gone by the time this runs.

I'd rather not add an early return of -1. Falling back is more useful, so I'll use null-conditional access. With a null rider, the Id comparison against null excludes nobody, and the distance falls back to 0. The nearest rider is then the one closest to the route start, and ties still go to dictionary order. An empty or all-finished field still gives -1. Tests should cover a null rider with several riders, a null rider with no eligible riders, and the normal non-null path unchanged.